The form tests check their results against customer and material codes that are tiny numbers: customers 1, 2 and 4, materials 41 and 42. Numbers that small can also turn up as defaults, counters or unrelated rows, so a passing assertion may be reading the wrong record. The tests should run against fixture codes that cannot be mistaken for anything else, and every assertion that names a customer or material code should use those codes. The request test should also pick its row by the bill-number text the requests list really shows.

The tests drive the real forms and then read the main database through Scalar to confirm what was written. Each query hard-codes the fixture keys: CusCode=1 for RAMU TRADERS, CusCode=2 in the credit-control test, CusCode=4 for BRANCH BUILDERS after the branch import, and SubCode=41 or 42 for the materials. The material-sales-control test also reads the hidden header cell to the left of the GRAVEL column and expects Val of it to be 42.

The problem is how little these numbers tell apart. A query such as "count(*) from Customer where CusCode=1" returns 1 for whatever row happens to hold code 1. That could be the first row of an identity column or a row some setup step inserts, and it may not be the customer the test built. The grid header check has the same weakness, since 42 could be an ordinal or some other figure that lands on that cell. I want codes distinctive enough that a match can only mean the intended fixture row. Moving them into a block of their own, 6701, 6702 and 6704 for customers and 6741 and 6742 for materials, keeps the last digits of the old values so each one is easy to trace back. Those are the codes I will use.

Scattering the new literals through the assertions is only half the job. The fixture seeding, which probably lives in a shared setup or data-builder file, has to create the customers and materials with these codes. If it still inserts 1, 2, 41 and 42, every assertion here breaks. That seeding still needs a look, as does any other test file that uses the same codes, because they share one database.

Some values stay as they are on purpose. CusCode=0 in the general rate test is the all-customers rate, not a fixture customer, so only its SubCode moves to 6741. The stored values the assertions compare against also stay the same: rates 650, 700, 720, 540 and 610, the 35000 credit limit, the 2.5 and 0.0 sales percentages, and the branch NonTaged piece counts.

The request test selects a row with SelectRequest(g, "BILLNO:5"). The requests list probably builds its text with a space after the colon, so the search text has to be "BILLNO: 5", since "BILLNO:5" no longer matches. This needs checking against the code that composes the request description or seeds the request row. Whichever way SelectRequest compares, whether by exact text or by substring, the search text has to follow the real format. If it matches by substring, "BILLNO: 5" would also match bill 50 or 55, but the seeded requests probably do not include those numbers.

What the tests should pin down stays the same: the branch import creates BRANCH BUILDERS under its fixture code and keeps RAMU TRADERS. Rate master edits deactivate the old row and mark it de, and the R key sets Edi. Delete clears the active rate. The material control writes only the edited cell and leaves the other material at zero. The credit control updates both the limit and the rate. After the change every one of these checks is keyed to codes that nothing else in the database can hold by accident.